When a SWMM text formula is converted to another flow unit more than once on the same instance, the converters from earlier conversions run again and corrupt the result. Variable names also match wrongly: single characters of a name get replaced inside other words. Each conversion should apply only its own converters, and it should match whole variable names only.

Right now `_Converters` on `SwmmTextFormula` is never cleared. The conversion path calls `InitializeConverters(toFlowUnit)` and then loops over every entry in `_Converters`, so a second conversion on the same instance reruns the converters from the first call. Those values then get scaled twice. The fix is to clear the list just before `InitializeConverters`. I could build a fresh list instead, but clearing is the smallest step and keeps the field as it is. The early-return branch through `CreateNew` skips the converters entirely, so it needs nothing. I also need to update the field's doc comment.

The nested converter's `Pattern` wraps `Name` in square brackets. That makes a character class, so the pattern matches any one character of the name that is followed by a word boundary, which is plainly wrong. I'll match the whole name between `\b` boundaries and pass it through `Regex.Escape`, so any regex metacharacters in a label are taken literally. One edge case is a name that begins or ends with a non-word character, where `\b` may not behave as intended. Tests should cover two conversions on one instance, a name that appears as a substring of another identifier, and a name containing metacharacters.